When this docking object is disposed, not every MDI-backed document pane is removed. The comment in Dispose admits that the entry moving into a freed slot is skipped. Dispose should remove every such pane in one pass and stop reacting to manager events.

Dispose loops over manager.Documents by index and reads the property again for the bound, the type check, the cast and the RemoveDocument call. The comment says the list shrinks after each removal while the index keeps growing, so the entry that moves into the freed slot is never checked. Panes that sit next to each other survive disposal. Documents probably builds a fresh collection on every read. So instead of counting down or fixing the index, I take one snapshot into a local DockableWindowCollection and walk that. Removing from the manager does not change the snapshot, so every entry is visited once and the repeated collection building goes away.

I also call UnWireEvents first. That way, removing documents during teardown probably does not send events back into this object while it is half disposed. I still need to check that UnWireEvents is safe to call from Dispose. A test should dispose with several adjacent MDI document panes, including a mix with non-MDI panes, and check that all the MDI ones are gone and the others remain.